The ranking screen's LoadWebData hardcodes the full server endpoint and literal POST field names. The same strings are repeated across many managers, so moving the server or renaming a field means hunting through every call site. The ranking request should use the project's shared endpoint and field definitions.

LoadWebData builds its request with JsonManager.Create, passing a literal URL for loadRankingList and the keys "device_id", "country_code", "period" and "sort_type" as raw strings. The same host prefix and key names are written out in MainManager, Tutorial, StageModeManager and probably elsewhere. LoginBonus already uses a URL class for its endpoint, so that pattern is the one to follow. I will reference URL.LoadRankingList and Post.DeviceID, Post.CountryCode, Post.Period and Post.SortType rather than writing a local constant in this class, because a file-local constant would leave the duplication in place.

The values stay exactly as they are: Global.deviceId, Global.country, the period cast to int, and "2" for the sort type. I still need to confirm that URL and Post define those members with the same strings as today. Otherwise the server would get different keys. A test should capture the outgoing request and check that the URL and the field names and values are unchanged.